The product screen is opened from several places with a "source" value written as a bare number (2, 3, 4, 5), and "not found" is checked against a bare 1. These magic numbers hide their meaning. They also drift silently if the enum values change. Callers and the check should say what they mean by name.

ProductViewModel reads "source" from the navigation parameters with Enum.Parse into ProductSource. Its comment says callers must pass the enum's exact name. In fact every caller passes a number as text, such as 2.ToString() from the scan screen and 3, 4 or 5 from the recommended and wishlist screens. Enum.Parse accepts a numeric string as well as a name, so this works, but the comment is wrong and the numbers are opaque. The not-found branch likewise compares TaskSpecificCode with a literal 1.

I'll keep the bundle value numeric, because bundle values are strings and the callers already send numbers. Each caller will build that number as the int of the matching ProductSource member: Scan, RecommendedProducts, BasketWishlist or HomescreenWishlist. Those callers need a using for Callera.Core.Model.Enums. Switching callers to send names instead would also work, but keeping numbers changes less. I'll fix the comment and compare against (int)GetProductResponseCode.ProductNotFound, which I should confirm equals 1. Tests should pin down that each caller's source parses to the intended member and that a not-found response still closes the view.